The unit-operation model that reports condenser and evaporator performance and computes glycol properties no longer builds against the renamed unit subunits and the updated performance-metrics constructor. Update it so it compiles again without changing any results. The condenser and evaporator heat duties, U-values and current-to-design U-value ratios must still land in the right fields. The glycol heat capacity (about 0.9072 Btu/lbm·F at 20 °C) and density (1.0552 at 20 °C) must not move. Other models depend on these numbers, so a silent unit or field mix-up would be worse than a build break.

The method builds a PerformanceMetrics value from two pairs of current and design metrics. The first pair is the condenser and the second is the evaporator. For each, it passes the heat duty, the U-value, and the ratio of current to design U-value, and it does this through named arguments such as currentCondenserHeatDuty and condenserUValueFouling. The constructor's parameters are probably now condensorHeatDuty, condensorUValue and condensorCleanlinessFactor, plus the evaporator equivalents, so the old names no longer bind. I still need to confirm that signature. I'll keep named arguments rather than switching to positional ones, because with six similar doubles, naming is what stops a condenser value ending up in an evaporator slot. The ratio stays exactly currentMetrics.UValue / designMetrics.UValue with no clamping added. The existing comment already describes it as 1 meaning clean, which fits the "cleanliness factor" name.

The two glycol helpers read the temperature through Temperature.Subunit.c, and the heat capacity is tagged Btu_lbmF. These subunit names appear to be renamed elsewhere in the project to spelled-out identifiers like Celsius and Btu_IT_per_pound_Fahrenheit. The swap is purely a rename. The linear fits and their coefficients stay the same, and the density still uses the default Density unit.

A test should pin the heat capacity at 20 °C to about 0.9072 Btu/lbm·F and the density to 1.0552. That catches any accidental switch to Fahrenheit or kelvin. A second test should feed distinct condenser and evaporator values and check that each of the six metrics lands in its own field.